When a host script calls the alarm grid's logic layer to dismiss one alarm, hide one alarm (by the alarm or by its ID), or look up an alarm by its ID, nothing happens: the dismiss and hide calls return silently, and the query always comes back empty. Scripted operator actions therefore appear to succeed but leave the alarm untouched. These single-alarm calls should act on the provider the way the grid's own operator actions do. Bad input should be reported instead of ignored, and a failed dismiss should surface as an error.

In the alarm manager, DismissAlarm, QueryAlarm, HideAlarmByID and HideAlarm are empty bodies. QueryAlarm always returns null, and the others return without touching dataProvider. That is why script-driven dismiss and hide do nothing. The list-based siblings next to them, DismissAlarms and HideSelectedAlarms, probably already carry the real behaviour. I still need to look at how DismissAlarms builds its call so the single-alarm path matches it.

For DismissAlarm I am not inventing a new provider path. I turn the alarm into an AlarmRecord with AlarmDataHelper.ConvertAlarmToAlarmRecord and pass a one-element list to dataProvider.DismissSelectedAlarms. I pass the operator, domain, full name and comment, with 1 and false for the remaining arguments. The provider resolves the record by its GUID. Before that, I reject an alarm that has no TagName, Group or Provider by throwing ArgumentException. If OperatorDomain equals Environment.MachineName (case-insensitive), I rewrite it to ".", so a local operator is reported as local. A false return from the provider becomes a LogicException, so the caller learns the dismiss failed.

HideAlarm delegates to HideAlarmByID, and HideAlarmByID builds a record that carries only ar_AlarmID. It sends that record through the existing HideSelectedAlarms with 1 and false. Only the GUID is needed, so an ID that does not parse as a GUID throws from the Guid constructor. I document that behaviour rather than swallow it. QueryAlarm takes a snapshot with SFCreateSnapshot(0, ref count) and returns null if that fails. Otherwise it walks GetAlarm(i) and returns the first record whose ar_AlarmID string matches the query, ignoring case, converted back to an Alarm. If nothing matches, it still returns null. Re-snapshotting on each query costs a full scan, but this is a rare scripted lookup.

Tests should drive these calls through a hosted grid over a small alarm file. After a dismiss, the alarm should be gone or marked as dismissed. After a hide by alarm and after a hide by ID, the alarm should drop out of the visible list. QueryAlarm should find an alarm by its exact ID and by an upper-cased ID, and should return null for an unknown one. A test should also check that an alarm missing its tag, group or provider throws ArgumentException, and that a non-GUID ID passed to HideAlarmByID throws.